Several scripts, including the one that raycasts down from y = 5000 to place prefabs, carry needless code: a float built by formatting a number to text and parsing it back, a RaycastHit set to default before Physics.Raycast fills it, and a local that is written but never used. Please remove this clutter without changing spawning behaviour.

In the spawn loop, flag is computed as float.Parse(((float)i / 100).ToString()). That builds a string and parses it again on every iteration just to get i / 100, which the division already gives. hit starts as default(RaycastHit), but it is an out argument to Physics.Raycast, so that value is always overwritten. hdistance is set to 0 and then to hit.distance, and in this loop it looks write-only. I still need to check the rest of the method, because the compiler will catch any read I miss. The loop bounds, the random x offset, the 5000 start height and the miss behaviour do not change.

Using the plain division can change flag only in the last bits, where the text round trip may have rounded it. That is harmless. A check should confirm the same number of spawns, the same offsets and the same prefab choice for a given random seed. The same string round trip sits in hitright's per-frame loop, and hitground has the same redundant RaycastHit default, so I am cleaning those up at the same time.